The btp_IsAssignable entry points in the interop wrappers do not guard against failures when a handle is resolved, so a bad handle throws straight into the native/Python host. They should report the error to the host and return an error code, matching the other exported wrappers.

Right now btp_IsAssignable in the PdfSaveOptions wrapper calls RInterop.GenericMarshaler.ToNotNullInstance on the handle and tests the result against PdfSaveOptions, giving 1 or 0. Nothing catches exceptions around that, so any failure to resolve the handle leaves the exported function and reaches the caller with no report. Nearby wrapper methods already follow a pattern: a try block, a catch for RInterop.PyInterruptContextException that just returns -1, and a general catch that passes the exception to RInterop.ExchangeHost.ReportException and then returns -1. I will use the same pattern here rather than invent a separate convention.

The type test still returns 1 or 0 as before. Only the failure path changes, and -1 is the only new return value. I am ordering the catches so an interrupt is not reported at all. The same fix is needed in every btp_IsAssignable wrapper: PdfTextCompression, BmpSaveOptions, the EPS PdfSaveOptions, XpsMatrix, XpsColor, XpsBrush, and the metadata types. Tests should pass an invalid handle and expect -1 with one reported exception. They should also confirm that valid handles of the right and wrong type still give 1 and 0.